The ReportServerSoapClient proxy in ReportService2010 is split across files, but the halves don't form one class. One half sits outside the namespace, so the lock-free completion-callback helpers in this half have no handler fields to update for operations such as GetItemHistoryOptions, GetItemLink and SetSubscriptionProperties. Make the client a single, consistent class in which every async operation's completion handler has exactly one backing field, so the proxy builds and callbacks register reliably.

This file declares ReportServerSoapClient inside Ellavan.AuditCore.ReportServerTool.ReportService2010. It holds helpers that add a callback to a completion list without a lock: they build a new combined delegate and publish it with Interlocked.CompareExchange. The other partial file declares the same class name with no namespace and only imports ReportService2010 through a using directive. So C# sees two separate types, and the fields that file declares (createReportEditSessionCompleted, createLinkedItemCompleted, setItemLinkCompleted, getItemLinkCompleted and others) never reach this half. The helpers here probably refer to fields that don't exist in this type.

My fix is to wrap the other file in the ReportService2010 namespace so both halves merge into one class. Once they merge, duplicate field names would collide, so each handler field needs a single home. I'll declare the fields the helpers here use in this file: createLinkedItemHandler, createReportEditSessionHandler, getItemLinkHandler, setItemLinkHandler, getItemHistoryOptionsHandler, getPoliciesCompletedHandler, setSubscriptionPropertiesHandler and the rest, each typed with its matching CompletedEventHandler delegate. I'll drop the old names from the other file instead of keeping both. I'm not guessing which alternate name each helper expects. Some of the fields I remove there, such as setExecutionOptionsCompleted, flushCacheCompleted and listParameterStatesCompleted, may still be used elsewhere, so I need to check every use before deleting them.

Other files may also use the unqualified global ReportServerSoapClient, and those will need to be checked too. A test should confirm the project compiles. It should also add two callbacks for the same operation from concurrent threads and check that both stay in the combined delegate.